When the report page opens with a DisplayRecent query value, it reads the saved criteria and parameter through an ODBC data reader. That reader is only closed if the read loop finishes cleanly. Any exception leaves it open and can leak connections under load. The reader should always be released.

Today the DisplayRecent branch calls objGen.SearchRecentRecord with the suffix after the last underscore. It then loops over dr.Read(), setting lblRecentCriteria.Text and RecentReportParameter, and calls dr.Close() afterwards. If Read or a column lookup such as dr["criteria"] throws, the Close call is skipped. The reader, and probably the connection behind it (depending on how SearchRecentRecord builds it, which still needs a look), stays open until finalization.

I could wrap the loop in try/finally with dr.Close(). A using block does the same job more simply, because OdbcDataReader is disposable and Dispose closes it. So I wrap the reader in using, keep the loop body unchanged, and drop the explicit Close. btnGo_Click still runs after the block, so the reader is closed before the report runs. A test should check that the criteria label and parameter are still filled in, and that a failing read no longer leaves the reader open.